The scene-loading coroutines in LevelManager and RealActionScript are named LoadScene1 and LoadScene2. These numbered names don't say which scene each one loads, so a reader has to open every body to find out. The names should state their destination, and behaviour must not change.

In LevelManager, one handler saves the "Levels" pref, shows an interstitial, turns on loadingPanel and starts LoadScene1. Another plays buttontap, shows a Unity ad and starts LoadScene2. RealActionScript's PlayCounter also starts its own LoadScene2, which loads "Main" asynchronously. The numbers carry no meaning. Worse, the shared name LoadScene2 suggests the two classes are linked when each coroutine is private to its own class. I'll rename by destination: LoadGameScene for the level-start path (probably the gameplay scene) and LoadMainScene for the paths that go to "Main", in both classes.

This is a pure rename, so each StartCoroutine call and its declaration have to change together. The calls pass the method directly rather than a string name, so a missed reference fails at compile time instead of silently at runtime. I should still search for string-based StartCoroutine or Invoke uses of the old names. No test is needed beyond checking that both paths still reach their scenes.